Two assertions in the sales tests are written as conditional expressions, so they can pass even when the behaviour they claim to cover is wrong. The cart price check only looks at whether the quantity-only retail price is zero, and the screen-scale check has a fallback branch that hides a wrong result from ClampScale(115, 140). I want both to state plainly what the code must return, so a regression fails the test instead of slipping through.

Today the price check in the cart-line test calls CartLineEditPolicy.PricesFor with CartPriceMode.QuantityOnly and inputs 30, 0, 2.5. It then maps "RetailPrice is zero" to 2.5 and compares that to 2.5. That is an obscure way to check a single field. The other two values PricesFor returns are never checked, and PricesFor is never called with the Priced mode. I will compare the whole returned tuple in both modes. Priced should give back the inputs unchanged as (30, 0, 2.5), and QuantityOnly should give (0, 0, 0). Tuple equality covers every element at once, which is clearer than a ternary and catches a single wrong slot. The step assertions after it stay as they are.

The scale check in ScreenAppearancePolicy_ResolvesStoredSettings has a similar flaw. If ClampScale(115, 140) is not 120, the test quietly evaluates ClampScale(115, 120) instead and passes if that one is 120. The first case is never pinned down on its own. I will assert ClampScale(115, 140) equals 120 directly. That makes 120 the expected result for those arguments, and the neighbouring MaxScaleFor and Steps assertions stay untouched. A similar tightening of an indirect string assertion is made in the license tests alongside this. The point in both places is to test exact outputs rather than conditions that are easy to satisfy.